The wheel rotation code writes its numeric constants as casts of double literals, such as (float)0.3 and (float)32.73, where plain float literals would do. This is noisy and unidiomatic C#. The constants should read as ordinary float literals without changing how the wheel rotates.

In swipeX, rotateFloat gets (float)0.3 at setup, and the wheel angle is computed as circle = (float)32.73*pozicija. The cast binds to the literal only, so the double 32.73 is narrowed to float, then multiplied by the int pozicija in float arithmetic. Writing 32.73f gives the same float constant and the same product, and 0.3f matches (float)0.3. The rotation, the Quaternion.AngleAxis target and the pozOruzja handling should all stay exactly as they are.

The same pattern sits in swipeMenu and swipeXY, so I'm changing those too to keep the wheels consistent. The (long) cast on the score passed to Social.ReportScore in guicontrol is similar noise, but that one only drops cleanly if ukupnometkova already converts implicitly to long, so I'll check its type. For a test, it's enough that each pozicija still gives the same circle value as before, for example 3 still targeting 98.19 degrees.